The scene-building code reaches back for objects it has just created, either by re-reading the last child of a parent or by looking them up by name. Such lookups break easily if hierarchy order or names change. Each object should be configured through a direct reference instead, with identical scene output, and duplicated test helpers should be consolidated.

In the carousel loop, each button's glow gets two "Side" children. The code builds one with Make, passes it straight into Echo, and then adds AwakeEcho by fetching glow.transform.GetChild(childCount - 1). That only works if Make appends the new object as the last child and nothing else gets inserted in between. It is also crammed onto one line. The same pattern appears with the lean cameras in the level builder, and "Check Echo" is found again through GameObject.Find. That lookup depends on the name being unique and the object being active.

I'll hold the result of Make in a local called sideEcho and pass it to both Echo and Add<AwakeEcho>. The Find wrapper in Scenes then has no callers left, and Pos can move into the Game base class so the per-test copies go away. A test should check that every side object under each echo glow carries an AwakeEcho, and that the glow still starts inactive.